The display options panel no longer builds. It still tests the adapter's UIStyle against Marvin and Salmon, but the UIStyle the core now provides knows only Generic, Medical and Aurora. The file also imports a strings namespace it does not need. Every adapter style the core knows is meant to offer both the desktop and the games/3D options, so the panel should show both for any compatible adapter and compile cleanly against the current core.

Both places in this file gate the options on the UIStyle. The first computes desktopCondition and D3DCondition while deciding whether the panel applies to an adapter. The second sets m3DOptionsSupported and mDesktopOptionsSupported during initialization. Each excludes UIStyle.Marvin and UIStyle.Salmon, and those members no longer exist. The core's styles are now Generic, Medical and Aurora. None of these lacks the desktop or 3D option, so the comparisons would always come out true anyway. I could try to map the old styles to new ones, and the sibling panels do filter on Medical and Aurora. Here, though, no current style corresponds to the excluded ones, so I set both flags to true and leave a comment saying why. That keeps the flags in place for the downstream logic, which hides and disables each link together and ORs the two conditions to decide whether the panel applies. mDoubleBufferingSupported and the local doubleBuffering flag stay false.

The using for Matrox.PowerDesk.UI.Strings also goes, because nothing here needs it. The other panels are moving to the new enum names and extern aliases, but that is their own work. A test should check that, for an adapter of each of the three styles, the panel reports itself applicable and both the desktop and 3D links are visible and enabled. It should also confirm the double-buffering link stays hidden.